The double-speed panel hardcodes its own numbers. The diamond price on the button label is a literal 3, the purchase charges 3, and both the diamond purchase and the reward path add a literal 150 seconds. The game's shared config already holds the double-speed price and duration, so tuning them there has no effect on this screen, and the label, the charge and the granted time can drift apart. I want the panel to take its price and time increment from the shared config, so one edit changes what the player sees, pays and gets. The code should also be easier to read.

Today `RefreshLblDiamond` writes `3.ToString()` into `lblDiamonds`. `OnBtnDiamondClick` keeps a local `num2 = 3`, but the guide branch passes a bare `3` to `ViewTools.DoConsume` instead of that local. Both `OnBtnDiamondClick` and `DoReward` add a literal 150 to `DoubleSpeedTime` and then clamp it to 1800. So the price exists as a literal in three places and the increment in two. Nothing ties them to the game's configuration, which means a balance change made in config would leave this panel showing and charging the old values.

The fix is to read the price from `GameConfig.DoubleSpeedDiamonds` and the increment from `GameConfig.DoubleTime`. Nothing else in the project needs to change for this, so I'm assuming both members already exist in `GameConfig`. I'll check that they are integers in the units this code expects: a whole diamond count, and seconds, matching how `DoubleSpeedTime` is split into minutes and seconds. I'll read the price into one local, `diamondPrice`, and use it for the guide consume call, the balance check and the deduction. That way the three can't disagree.

I considered moving the 1800 cap into config as well, but I'm leaving it as a local constant. Nothing in config is known to hold it. It also appears a second time as `1800f` in the `picSlider.fillAmount` calculation, and changing only one copy would make the slider wrong. I'll rename the local to `maxDoubleSpeedTime` in both methods so its meaning is clear. The clamp behaviour stays the same: an addition is only attempted while the time is below 1800, and anything above 1800 afterwards is set back to 1800.

While I'm in the file I'll rename the other opaque locals. `num2` and `num3` in `RefreshDoubleSpeedTime` become `minutes` and `seconds`, and `text` becomes `timeText`. The zero-padding logic and the `mm:ss` output stay identical. In `IsGuideDoubleSpeed`, guide 9 becomes `openGuide` and guide 10 becomes `buyGuide`; the condition is still "10 exists and hasn't played, 9 exists and has played". `CheckBtnState` has a pointless `state` local that is always true, so I'll pass `true` directly.

There is one edge case. The config price could be set to zero. The `diamondPrice != 0` guard around `ZALBEDORAnalytics.CountEvent` would then actually come into play. With a hardcoded 3 it never could, so that check now carries a real meaning and I'm keeping it. A zero price also makes the `Diamonds >= diamondPrice` check always pass, which looks fine for a free boost. If `DoubleTime` were ever larger than 1800, the clamp still caps the result.

A test should pin down four things. The label shows the configured price. A purchase with enough diamonds deducts exactly `DoubleSpeedDiamonds` and adds exactly `DoubleTime`. A purchase with too few diamonds leaves the balance alone. `DoReward` adds `DoubleTime` and never pushes `DoubleSpeedTime` past 1800. The test should use a config value other than 3 and 150, so it fails if any literal survives, and it should confirm that the formatted time string is unchanged, for example for values with minutes under and over ten.